The ticket navigation passes the page keys "TicketList" (iOS) and "TicketShop" (Android) as hard-coded string literals. These names have to match what the ticket module expects. A typo would silently open the wrong view. The keys should come from one shared definition used by both sides.

When the user opens tickets, this view branches on Device.RuntimePlatform. On iOS it pushes a TicketPage whose MentzBundle carries "key" = "TicketList". On every other platform it pushes the page modally with "TicketShop". The receiving side in the HandyTicketDE code probably switches on these same literals. Nothing ties the two together, so a rename on one side would compile and still break navigation at runtime. The same cleanup is going on elsewhere: the trip controller's "useBikeSharing" string is being replaced with a keys class.

I'll reference the platform-scoped values in HandyTicketDE's Constants (Constants.IOS.TicketList, Constants.Android.TicketShop). That means importing the namespace here. I still need to check that the receiver reads the same constants and that the values stay byte-identical. The platform branching, the animation flags and modal versus non-modal stay exactly as they are. A test should check that each platform still builds a bundle whose "key" equals the value the ticket page switches on.